The protocol's kit type enum now calls medical kits Medical, but the battle tutorial's kit-use handler still checks the old name. The tutorial should build again and keep completing the same kit step for each kit type, without changing how it behaves.

Today OnUseKitBeginSync unsubscribes itself from UseKitBeginSync, then compares the message's Type with KitType.Med. A match completes TutorialStepStatics.UseSteamKit, and anything else completes UseMedKit. The battle code now uses KitType.Medical for the medical kit: the effect handler that used to test KitType.Heal now tests Medical. So Med is probably no longer a member of the enum, and this comparison has to follow the rename. I will point the check and its comment at Medical. I am not adding an alias back into the enum, because that enum belongs to the shared messaging protocol and should have one name per kit type.

The mapping of a medical kit to UseSteamKit looks inverted. That deserves its own look. This change is only a rename, so it keeps the step outcome exactly as it is today. Other uses of the old Med or Heal names elsewhere in the project still need a sweep. A test should send a UseKitBeginSync with Medical and another with the steam type, and check which tutorial step completes each time. It should also check that a second message is ignored once the handler has unsubscribed.